The batch activity element definition still reaches into its dependencies through terse, opaque accessors. Property categories come from ResourceStrings calls named cs(), cP() and DC(). The element description is fetched through a method call. The duration-if-same/different calculation gets its pooled run space through an() followed by A(). Those dependencies have now been given descriptive names, so this file no longer lines up with them and is hard to read. I want it to use the clearer names: basic logic, advanced options and financial resource-cost categories, plus acquiring a token run space from the run context's pool. Behaviour must stay exactly the same.

Today BatchActivityDefinition sets its description with ResourceStrings.ElementDescriptionActivity() and assigns each property's category with a call. The duration type, duration, comparison expression, duration-if-same, duration-if-different and changeover matrix properties use cs(). Batch size, material consumption type and material production type use cP(). The resource usage cost rate uses DC(). Further down, the per-entity duration logic opens a PooledRunSpace with GetRunContext().an().A(requestedEntity, ParentRunSpace, ParentRunSpace, null). It then indexes the activity within its batch and computes the duration inside that using block.

The need comes from a naming cleanup that spans several files. The same pool call is being renamed to GetTokenRunSpacePool().Acquire(...) in the batch activity run space, and the population setup code already uses that name. The category strings in other definitions, such as the routing group, move to CategoryName_BasicLogic. The element descriptions there turn into properties rather than methods. For this file to compile against the renamed ResourceStrings and run-context APIs, it has to follow the same scheme.

I'm mapping each opaque name by what it groups. The properties under cs() are the core duration and switch settings, so CategoryName_BasicLogic fits. The routing group's standard properties move to that same name. The batch size and material options under cP() become CategoryName_AdvancedOptions. The cost rate under DC() becomes CategoryName_FinancialsResourceCosts. ElementDescriptionActivity drops its parentheses to match how ElementDescriptionRoutingGroup is used elsewhere. I'm not going to touch DisplayName and Description in this file. They remain method calls like ActivityDurationDisplayName(), and changing them would go beyond what the renamed API needs right now.

One alternative the code hints at is keeping local wrappers or aliases for the old short names so fewer call sites change. I'd rather not. That would leave two names for one concept, and the whole point is that a reader can tell which category a property sits in. For the run-space acquisition, the arguments keep their order and casts exactly: the entity as ObjectRunSpace, the parent cast to ElementRunSpace, the parent again, and a null table cache. The pooled object is still disposed by the using block, so scoping and pool return behave as they did.

Edge cases are mostly about mapping each old category to the right new one. If I slip and put a cost property under BasicLogic, the property grid groups it wrongly without any error. I'll also check that every old accessor is gone from this file. Any leftover cs(), cP(), DC() or an() probably won't compile once ResourceStrings and the run context drop them. The switch wiring, where each duration property's SwitchProperty points to ActivityTypeEnumAP, stays as it is, and so do the default strings.

For tests I'd pin down the category each property reports: the duration-related ones under basic logic, batch size and both material types under advanced options, and the cost rate under financial resource costs. The element description should still resolve to the activity text. For the duration-if-same/different path, a test should run a batch with two activities. It should confirm the computed duration and the one-based index from IndexOf plus 1 come out as before, and that the pooled run space is released after each evaluation.